In battle action scripts, when an action raises an ELSE or END event, the executor jumps to the wrong place. It can skip or misplace the matching else/end block. Branching in action sequences should resume at the correct else or end marker for the current command.

When the executor sees an ELSE or END event on args_, it calls GetNextElseOrEnd starting from exec_index_. The event is then cleared to NONE. By the time the event is handled, exec_index_ has probably already been advanced past the command that raised it. The search therefore starts one step too far. If the next command is itself the else or end marker, the search may step over it. That would pair the branch with a later marker or run the wrong block. Starting the search at exec_index_ - 1 anchors it on the command that actually raised the event.

I still need to confirm that the index is incremented before this branch and that GetNextElseOrEnd looks strictly after its start index. I'll make the same adjustment for both the ELSE and END paths. I also need to check the case where exec_index_ is zero. A test should cover an if whose else or end sits right after the triggering command, and a nested if/else, and check which commands run.